The bond maps window has to offer three choices: a preset market map, one of the signed-in user's own maps, or a supported benchmark. The market map loader cannot supply any of those lists today. It can only fetch benchmark values, the issues of one preset map, and a map built from the watchlist. So the window's dropdowns have nothing to fill them. The loader should also return the three lists, and it should report a rejected or empty reply the same way the existing loads do. That keeps the window's handling of a missing result uniform.

The loader class now has three methods: benchmark values for an id and date, a preset map's issues, and the watchlist-based map. Each follows the same pattern. It logs, calls a REST endpoint, and assigns the raw reply to the out parameter. It then runs CheckServerResponse and, when Response.Items is non-null and has at least one row, parses the rows into its own item type. A failed check or an empty row list returns null. The new window lists preset maps, the user's maps and supported benchmarks, and it reloads them each time it is shown, because they follow the language and the user. Nothing here produces those lists, so I need three more loaders.

The REST class probably exposes Preconfigured, Custom and BenchmarksSupportedList; that still needs a look alongside BondMapsItem and its Parse over row dictionaries. All three lists come back as the same BondMapsItem rows. Copying the check, parse and log block three times would repeat the same logic for no reason. Instead, each public method logs its own start message, calls its endpoint, stores the reply in the out parameter, and hands off to one private ParseList. ParseList takes the reply and a short Russian name that goes into the "got list" and "got empty list" debug lines. The issuer loader is getting the same shape for its name and code searches, so the two classes stay alike. I keep the existing per-type methods as they are. Their item types differ, and folding them in would mean a generic parse hook for no gain.

Edge cases match the existing methods. Null comes back both for a rejected reply and for zero rows, and the caller tells these apart through the out Response. The reply is assigned before any check, so the caller always gets it back even on failure. A null Items list is treated the same as an empty one. The methods are internal static, like their neighbours, so only the add-in's own code reaches them.

The header comment of the file has to mention the three new lists, since it currently describes only three cases. Tests should pin down four behaviours. A good reply with rows yields a parsed list. A reply that fails CheckServerResponse yields null with the reply still passed out. A reply with null Items and one with an empty Items list both yield null. Each method calls its own endpoint rather than a shared one.